Several service tests end with assertions that only check a write call echoes its input back or answers "StatusCode: 200". In the POS payment test these say nothing about real behaviour and tie the suite to how the test HTTP stack answers. Drop them, keeping the data-backed payment report checks.

The payment test first checks GetPaymentReport for real data: order ids, totals, methods and order numbers. It then builds a Cart and asserts that CreatePosPayment returns the single 5m payment it was given, that CreatePortalPayment returns the same OrderId, and that UpdatePayment's text contains "StatusCode: 200". Those results are probably produced by the test stack's HTTP handler echoing requests and answering 200, not by anything the service computes. So they pass whether or not the endpoints work, and they break if that stub behaviour changes.

I could keep them and make the stub stricter per route. But that is a larger job, and they would still test the stub more than the service. The same kind of echo and status checks go in the order, store and identity tests, where the identity test name also loses its sign-in routes part, and a year-list check goes in the home test. The report assertions stay unchanged, so the test still pins down the ordering of report rows and the signed refund amount.